The routine that writes one water-layer row into the survey export uses placeholder local names such as textArray1, num, num2 and num3. From those names you cannot tell that one holds the row's cells, one is the value being formatted, one is the surface-leader cell count and one is the offset layer index. That makes the export hard to review and easy to break. I want the locals renamed to say what they hold. The exported rows must stay exactly the same: the same 26 columns, the same formats and the same empty cells.

SetWaterLayerExportData builds a 26-element string array, all empty at first, and fills it from the ping's ResultData and the ADPInfo. Column 0 is the ping number and column 1 is the one-based layer number. Column 2 is the depth converted to the current length unit. Columns 3 to 6 hold the beam velocities and are filled only when BeamFlag equals zero. Then come four ReVflow values, four Ecell values, one Vcell value and the second Mcell value of the layer's pair, followed by four correlations from Relevance, four echo strengths and the layer discharge from QCell. Each value after the depth is written only if FMath.IsValid accepts it, and then every cell is written to the row as text. The logic is sound enough. What gets in the way is the naming. One scratch variable, num, is reused for every quantity. num2 is the surface-leader cell count and num3 is cellIndex minus that count, yet nothing in the names tells you that num3 is the index into the ADP per-layer arrays while cellIndex indexes ResultData.

I'll rename by role. The array becomes cells and the scratch float becomes value. num2 becomes surfaceCellCount and num3 becomes layerIndex. The last two matter most: several guards compare an array length against layerIndex and others against a multiple of cellIndex, and with the new names a reader can see at a glance which index belongs to which data source. I'd prefer this to splitting value into one variable per quantity. The same slot is assigned, checked and formatted over and over, so one well-named variable reads more clearly than twenty-odd single-use ones. Restructuring the repeated blocks into loops or helpers would change more than a naming task calls for and would be harder to prove equivalent.

While I'm in the depth branch I'll drop the explicit (double) cast on the argument to ChangeLengthUnit. float converts to double implicitly, so the call and its result don't change. I'll leave the casts on the velocity conversions as they are, since they do no harm and keeping them keeps this change small. Neither the column indices, the hex literals, the format strings nor the -32768f fallback change. Nor do the bounds checks. The existing comments describe them in terms of cellIndex and the ADP offset, and they stay accurate once the names change.

The cases to keep in mind are the same ones the comments already note. layerIndex can be negative for the first layers, and only its upper bound is checked. The four-per-layer arrays are checked against 4 * cellIndex alone. Mcell's check covers the exact index that is read. QCell is read without any check. The renaming must keep each of these exactly as it is, so I'll compare every guard and every index expression before and after the rename.

The same kind of cleanup is going on elsewhere in the project. Event handlers are getting sender and flowInfo in place of arg1 and arg2, and loop counters and accumulators are getting names like index and mileage. In the handler where the pattern variable was itself called sender, it probably has to become something like line so it no longer clashes with the renamed parameter. In this file nothing outside the method refers to these locals, so no callers need to change.

A test should export rows for a fixed ResultData and ADPInfo and check the output cell by cell. The data should include a nonzero surface-leader count, a BeamFlag that is nonzero (columns 3 to 6 must stay empty), some invalid values that must produce empty cells, and a cellIndex near the array bounds. It should also confirm that every row has 26 cells and that the depth column keeps its F2 formatting after the cast is dropped.